The reply-address property on the remote-mail base model is misspelled as ReplyaAddress. Every mail subclass's copy code and the remote-mail page use this name, which makes the code harder to read and search. It should be spelled ReplyAddress throughout, with no change in behavior.

The abstract mail model exposes a public auto-property ReplyaAddress. CreateReport writes it on the line after the device name, and each subclass's clone routine copies it from the source object. The page code assigns it from Program.RmtAccount.ReplyAddress, so the account already uses the correct spelling and the model is the odd one out. The typo is only a naming problem. It is a plain auto-property, so renaming it changes no behavior.

I'll rename the property in the base class and update every reference: the interval clone in this file, the clone initializers in the other RmtMail subclasses (RcptGet, RcptSet, RollBack, KeihoGet, KeihoSet, ParamGet, ParamSet, Koki, Log), and the page that sets it. I'm not keeping the old name as an alias, because that would leave the typo in place. The compiler will catch any reference I miss. Anything that binds to the name by string, such as reflection or serialization, would still need a check. A test should confirm that a cloned mail keeps the reply address and that CreateReport still writes it after the device name. While in RcptSet, I'll also rename cNonBindChars to cFullWidthDigits, since the array holds full-width digits.